A new asset or debt starts with a distribution split that the rest of the program misreads. A debt added in the liability dialog at 50 / 50 of 9,000 ends up with P 9,000 - 50 instead of 50. A new asset's dialog does not show "Percent". New rows should start as a percentage split, so that P and the printed totals come out right.

Today DistributionType has Amount, Percent = 2 and a separate Equally = 3, which a new row uses for its even split. The liability dialog writes DistributionOption into the same DistributionOptionID column, with EqualBoth = 1 and OlnyPart = 2. Those numbers mean something else in DistributionType: 2 is Percent, so OlnyPart ("only part") lands on Percent, and EqualBoth lands on whatever 1 means there. That is how a 50 / 50 debt gets P worked out as 9,000 - 50, as if the figures were dollars. Equally = 3 is probably handled by few code paths, if any.

Rather than teach every calculation a third case, I make Equally an alias of Percent and tie EqualBoth to Percent and OlnyPart to Amount, so one column has one meaning. Rows already saved with 1, 2 or 3 would now be read differently, and that still needs a look. Because Equally and Percent now share a value, I need to check that the combo shows "Percent". Tests should check three things: a new asset's dialog shows Percent; D 70 of 10,000 gives P 30 and $7,000 in the print's totals; and a dialog-added debt is stored as Percent with P 50.